Across the manufacturing screens, RecResults is used inconsistently. Values such as Continue, RefreshAll, Abort, Cancel, Save, OK, None, NoResult, NotFound, Unauthorized, InsertMulti, OpenMulti and OpenMultiCancel overlap in meaning. Each caller also checks for a different "it worked" value, which makes dialog outcomes hard to reason about and easy to compare against the wrong value. The vocabulary should be consolidated into one small, consistent set of outcomes that every dialog invoker returns and every caller checks. In this file that means the voucher-file and manager input invokers.

Today InvokeVoucherFileInput and InvokeManagerInput both start their local decide at RecResults.Continue. They map DialogResult.OK to RefreshAll, Abort to Abort and Cancel to Cancel. They then run the merge only when decide equals RefreshAll. The merge turns EnforceConstraints off, suspends list-change events on the binding source and merges the copy. Nothing is wrong with that flow. The problem is that "RefreshAll" here, "Save" in the browser and "OK" in the dialog handler all mean the same thing. The starting value "Continue" also means nothing more than "not yet decided".

I'm moving these to the consolidated names: Initial as the starting value, Success for OK, Aborted for Abort and Cancelled for Cancel. I'm keeping the same comparison that gates the merge, so behaviour is unchanged. Keeping old names as aliases would leave the ambiguity in place. Leaving this file on the old names would stop it compiling once the enum shrinks, so every caller has to move together. Elsewhere that means the dialog handler (NoRights, Success, Cancelled), the browser loops that keep going while the result is Success or stop on Cancelled or Aborted, and the detail-dialog stubs.

One edge case matters. If a dialog returns neither OK, Abort nor Cancel, decide stays Initial and the merge must be skipped. Initial must never equal Success. A test should check that OK triggers the merge and picks up the id or from-date, and that Abort, Cancel and any other result leave the dataset untouched. I still need to check any remaining references to the retired names across the project.